When a party is chosen from the party grid, the Tax field shows its ids as Pan/Lic/Tin. The other branch shows them as Tin/Pan/Lic. The same party should always display Tin/Pan/Lic, whichever path fills the field, so users see a consistent order.

In this handler, the branch that reads the selected grid row sets txtTinPanLi by joining the "Pan", "Lic" and "Tin" cells with slashes, in that order. The branch above it uses Tin/Pan/Lic, and an existing comment here already points out the mismatch. As a result, one party's ids appear in a different order depending on which path ran. The name, address and town assignments are fine; only the concatenation order is wrong. The simplest fix is to reorder the grid-row join to Tin, Pan, Lic. I'd rather do that than change the other branch, because Tin/Pan/Lic matches the txtTinPanLi name and the majority usage.

The same Pan/Lic/Tin join is copied across several other entry forms. Each copy needs the same reorder, and the comments that describe the mismatch need rewording. Where those forms trim some cells, I keep the trimming as it is. A test should select a party through the grid path and through the other path, then assert that txtTinPanLi reads Tin/Pan/Lic in both cases.